A test that triggers a warning box without first registering any form handler hangs, because nothing is watching for dialogs. Also, pending handlers and collected warnings can carry over from one test into the next. Every test should start clean and always have dialogs handled.

Right now the `Dialogos` timer, `Reloj`, only starts when a test calls `Al` to register a handler for a form. `Olvidar` clears `Pendientes` and `Avisos` and stops the timer. So a test that only expects a message, such as pressing Eliminar in Plantillas with no row chosen, never starts `Reloj`. The modal box then probably blocks with no one to dismiss it or record it in `Avisos`. Nothing in `Preparar` resets the shared lists either, so leftovers from an earlier test can skew assertions like `Assert.AreEqual(..., Dialogos.Avisos)`.

I'll have `Preparar` call `Olvidar` first, and make `Olvidar` start the timer instead of stopping it, so every test begins with empty lists and a running watcher. With that, `Al` no longer needs to start the timer. I still need to check two things. First, whether anything else calls `Olvidar` expecting it to stop the timer. Second, whether `Reloj_Tick` stops the timer on its own when nothing is pending, which would bring the hang back. A test should pin down that a warning raised with no registered handler is recorded and does not block, and that `Avisos` starts empty in each test.